The scene-selection menu script, and the related car-selection and race-stats scripts, are cluttered with explicit casts that add nothing: integer layout values are wrapped in float casts, arguments are cast to object, and an array is cast to System.Array just to read its length. This makes the button layout code hard to read and easy to get wrong when someone edits a position. I want these scripts tidied so they read like normal hand-written C#. Every button must keep exactly the same position and size, and the selection and loading flow must not change.

Right now chooseScen builds each button rectangle with calls like new Rect((float)(Screen.width * 7 / 10), Screen.height * 2.5f / 10, (float)(Screen.width * 2 / 10), (float)(Screen.height * 1 / 10)). The constructor sets texRect the same way. InitStyles checks for a missing currentStyle through RuntimeServices.EqualityOperator((object)currentStyle, (object)null). MakeTex loops while i < ((System.Array)a).Length. None of these casts changes what the code computes; they only make each line longer, and the real layout math is hard to spot among them.

The float casts can go because C# already converts int to float implicitly when the value is passed to a float parameter. The parenthesised expression is evaluated first in both forms, so Screen.width * 7 / 10 is still integer multiplication and truncating integer division, and only the result becomes a float. I want that exact rounding kept. For that reason I'm not turning these into float arithmetic such as Screen.width * 0.7f, even though the mixed terms like Screen.height * 2.5f / 10 hint at that style. On a width that isn't a multiple of ten it would shift buttons by a fraction of a pixel, and that is a visible change I don't want. The terms that already use float literals stay as they are.

The other casts are simpler. EqualityOperator takes object arguments, so currentStyle and null convert on their own. I should still confirm there is no second overload that a bare null could now pick; probably there isn't. a is a Color[], and a.Length on an array gives the same value as going through System.Array. The loop bound and the fill stay the same.

I need to check overload resolution on Rect too. Passing four ints, or a mix of ints and floats, has to land on the four-float constructor. The other constructors take vectors or a Rect, so ints can't match them and there is no ambiguity. The comments about texRect being fixed at construction time, and about initLoad and option driving which buttons appear, stay true, because the evaluation order and timing don't change.

The same cleanup belongs in the sibling scripts. In chooseScenCar the Rect calls lose their float casts, and the Vector3 values for showPos, outPos and the euler angles drop casts like (float)0 and (float)(-2). In CarSelCam the field initialiser for texRect and the PREV, NEXT, Back, Play and terrain buttons get the same treatment. In carStatsG the object casts in the op_Addition calls for the lap text go, and so do the Component cast on rigidbody and the UnityEngine.Object casts in the trigger and waypoint comparisons. For those comparisons I have to make sure that both operands are still UnityEngine.Object subtypes. Then Unity's overloaded == is still chosen rather than plain reference equality, which matters for destroyed objects.

A test should record the rectangles every menu state produces, at a few screen sizes where the dimensions are not multiples of ten, and compare them before and after. Something like an odd width would show whether the integer truncation survived. It should also check that the style texture is still created only once, that MakeTex still fills every pixel, and that the lap counter text still reads lap, then a slash, then the selected lap count.